The shell-notification handler in the window procedure is harder to read than it needs to be. It pre-declares and zero-initialises two out variables that are overwritten right away. It gives the first PIDL a name that does not say what it is. It also captures a drive number that nothing ever reads. Tidy this up for readability without changing how notifications are handled.

When the registered shell message arrives, the handler reads the event code from lParam. It calls SHChangeNotification_Lock, which fills extraDataPtr and shellEvent through out parameters. It then reads the first PIDL from the array and resolves it to a path with SHGetPathFromIDListEx. The separate declarations of extraDataPtr and shellEvent, with IntPtr.Zero and 0, add nothing, because the call always overwrites them. The variable primaryIntPtr names the type rather than the meaning, which is an item ID list. The driveNumber out value is declared and never used afterwards.

I'll declare both out variables inline at the call, rename the PIDL variable to primaryIdList, and replace driveNumber with a discard. A discard suits this better than keeping a named variable, because it tells the reader the value is ignored on purpose. The lock-handle check, the try block, the HasFlag tests on RENAMEFOLDER and MEDIAINSERTED, and the delayed publish all stay exactly as they are. Behaviour should not change, so no new test is needed. Existing coverage of a rename or media-insert notification reaching the publisher, if there is any, should keep passing unchanged.